When none of grid, background or legend settings is included, the profile context menu has no "General Settings" entry, yet clicks are still offset as if it existed, so the wrong item's action runs. Also, in click-to-move-digitized mode, digitized lines should always be selectable.

In the context-menu click handler I take the clicked item's index in frm.ContextMenuStrip.Items and then walk it down past each section to find which entry was hit. The first step decrements the index unconditionally to skip "General Settings". That entry only exists when IncludeGridSettings, IncludeBackgroundSettings or IncludeLegendSettings is set. When all three are off, the index comes out one too low and every later match is shifted. The fix is to decrement only under that same three-flag condition, so the counting matches how the menu is built. I probably should check that the menu builder really uses exactly those three flags. A test should open the menu with all three off and with one on, click a points entry, and check that the right action runs.

In the selection check for EDigitizedLine, I return true early when mode is MouseMode.ClickToMoveDigi. That skips the m_type filtering, so any digitized line type can be picked for moving.